Model objects whose JSON carries unknown extra members never compare equal unless they share the very same extra-field object. Two instances parsed from identical JSON therefore fail Equals. Equality and hashing should reflect the content of those extra members, so that equal data compares and hashes equal.

At present Equals compares AdditionalProperties with the == operator, which is a reference check. Two instances deserialized separately from the same JSON hold distinct extra-field objects, so Equals returns false even when the contents match. GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably reference-based too, so it fails to agree with any content-based equality. The extra fields are kept in _jsonExtensionData as JSON tokens. JToken.DeepEquals compares them by structure, and JToken.EqualityComparer provides a hash that matches that comparison. Using the pair keeps Equals and GetHashCode consistent.

The hash step stays guarded by AdditionalProperties != null, and I need to confirm that this guard matches the state of _jsonExtensionData. The same pattern shows up in many model classes, so every one of them needs the same edit. A test should build two instances from identical JSON with unknown members and assert that they are equal and hash alike. It should also check that differing extra values make them unequal.